When operations are loaded for a machine other than the configured target machine, they are given the target machine's program info. Each machine should get its own program info so that data shown for non-target machines is correct.

The method builds an operations object, reads it for the given mcInfo over the configured date range, and then always calls CopyPrgInfo with GetPrgInfos(). That result probably holds only the target machine's program info. For any other machine the program names and details it gets belong to the wrong machine. The fix is to keep the existing path when mcInfo.McId equals Config.TargetMc.McId, and otherwise load that machine's own program info from its per-machine cache directory.

For a non-target machine I build the path from FileCache.McDataCacheDirectory(mcInfo.McId) and McPrgInfos.FileName. App.Cache.RefreshFiles expects a path relative to FileCache.RootDirectory, so I cut off the root plus one separator character. That only works if the cache directory really sits under the root, and I still need to confirm it does. If the refresh fails or McPrgInfos.Read fails, I call App.ThrowException rather than fall back quietly to the target's data. I'm not extending GetPrgInfos to accept a machine id, because it may be cached or used elsewhere and I'd rather keep the change local to this method. A test should check that a non-target machine's operations end up with that machine's own program info, and that a missing file raises an exception.